The relic rules the equip and promotion menus depend on are not covered by any test, so a regression could slip through unnoticed. The rules are: a relic has only one wearer, a hero cannot wear the same relic in two slots, a discarded relic comes off its wearer, and a promotion accepts only same-star materials. The test suite should also confirm that every relic has an asset at every star level, one through five.

The existing tests in this class drive the game through Launch and Do and check UI state such as the Almanac menu and isNewRelicAvailable. Nothing pins down the relic rules in RelicManager that the menus assume. I'll add one fact that exercises them directly. I'll create two copies of relic 30 and one of relic 0 at star two. I'll equip the first helm on hero 0, then put the second helm in slot 1 of the same hero and assert that slot 1 reads -1. Then I'll move the first helm to hero 1 slot 1, assert hero 0 slot 0 is cleared, and check that GetEquipper reports hero 1. After Remove, hero 1's slot 1 should be empty.

For promotion I'll set xp to 30 on the second helm and pass a null entry, the star-two ring, and two star-one relics. Only the matching materials should count, so the helm stays at star 1 and the Relics total ends at 4. That value probably reflects the consumed materials, but I need to check it against how Promote spends them. Last, I'll loop over GetAllRelics and assert GetRelic(star) is non-null for stars 1 to 5, which catches a missing asset.